The generated protocol serializers in com.quareno.got.protocol name their varint field headers with a wire-type enum member that does not line up with the ProtoBuf runtime we build against. These writers cover messages such as AntiWarHero, AppearanceInfo, the appearance request and response messages, and the various enum writers. Because of the mismatch, the serializers probably do not compile, and nothing in the protocol layer can be shipped. I want every varint header across the protocol files to use the runtime's own name for that wire type. The bytes on the wire must stay exactly as they are today, so nothing changes for the server or for stored data.

Today every Write method starts a varint-encoded field by calling ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. This applies to Int64 and Int32 values, booleans, and the enum codes written through the explicit switch tables. Examples are happenTime, playerId, and the AppearanceType header that opens several request and response writers. The wire type itself is right: these fields are varints, and the comments describe headers such as (1 << 3) | 0 = 0x08. The problem is only the member name. As far as I can tell, the WireType enum in the runtime we link calls wire type 0 Variant, not Varint. So these references fail to resolve. I still want to confirm that against the referenced assembly before touching anything.

The fix is to spell the member the way the runtime does, WireType.Variant, at every header call that currently says Varint. I considered three other options. An alias is not possible, because I cannot add a member to an enum owned by the library. Writing (WireType)0 would compile, but it hides what the header means and would look odd next to WireType.String in the same methods. A wrapper helper would add indirection to generated-style code that is otherwise flat. Using the runtime's own name keeps the calls readable and consistent with how the other wire types are already named.

Behaviour should not move at all. Both names mean wire type 0, so the header bytes described in the comments stay the same. Field 1 of the happenTime writer is still 0x08. A false redPoint is still 0x20 0x00, and a true isAll is still 0x10 followed by 1. The conditional writes stay as they are: param-style fields skipped at 0 and isOpenUrl skipped when false. The unconditional writes such as playerId, appearanceId, expireTime and both AppearanceInfo flags also stay. One quirk remains: the enum writers emit the header before the switch, so an unmapped value leaves a dangling header before the exception. That is pre-existing, and this rename is not the place to change it.

The rename cannot stop at this file. The same call appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig writers. It also appears in the ShopType and GetVipFreeGiftResponse writers, the actCount/useCount/isOpenUrl writer and the AllianceWarTypeEnum writer, and probably in many more protocol files. I will search the whole project for WireType.Varint and replace every occurrence, so no file is left failing to build. I will check the WireType.String and other headers too, but I expect those names already match.

Readers should need no change if they switch on the wire type only through ProtoReader helpers. If any Read method compares against WireType.Varint by name, it needs the same rename, so the search should include readers as well as writers.

For tests, the first thing to pin down is that the project builds. After that, byte-exact round trips should confirm the wire format is untouched. Serializing a message with happenTime 300 should produce 0x08 0xAC 0x02 for field 1. An AppearanceInfo with redPoint false should contain 0x20 0x00. SCAllPayActivityConfig with isAll true should contain 0x10 0x01, and with isAll false it should omit field 2. A negative Int64 should still take ten bytes. Each message should deserialize back to equal values, and one enum-mapped field per table, such as AppearanceType and ShopType, should still emit its table code.